Model classes that have list fields such as NtpServers and DnsServers hash those lists by reference. Equals compares their contents. So two equal objects usually get different hash codes, which breaks dictionary and set lookups. The hash should depend on list contents so equal objects hash equally.

In GetHashCode, NtpServers and DnsServers are folded in through List.GetHashCode, which is the reference hash. Equals probably compares these lists element by element, as other models' comments describe, so two separate lists with the same items break the rule that equal objects must hash equally. My plan is to replace each list hash with a loop over the items. Each item goes into the running value with the same multiply-by-59 pattern, and a null item counts as 0. A null list is still skipped, as it is today. An empty list contributes nothing, so it hashes like a null list. That is acceptable because unequal objects may share a hash.

The same pattern occurs in many sibling models. This covers SearchDomains, SyslogServers, DefaultGatewayAddresses, ManagementPortSubnets and others, and all of them need the same treatment. I leave AdditionalProperties alone here. A test should build two instances with separate but equal lists and check that both Equals and GetHashCode agree.